Slot4 has no way for the player to choose how many lines to play from the footer. It needs a footer with line buttons that set the played line count, are disabled along with the bet buttons while a spin runs, and come with Slot4's own line animations.

This Slot4 file imports ReelsEngine.BaseGame.ActionPlans as a namespace. Its action-plan helpers probably live as static members or nested types of an ActionPlans class, not in a namespace. I change that to a static import so the plan-building code can call them unqualified. I prefer this over writing ActionPlans. before every call because that would clutter each plan step. I also drop the ZALVETIA.Machines.Slot.Extensions and Evtero.Log imports, which this file probably no longer uses once reworked. I still need to confirm the build finds nothing in them.

Elsewhere a new footer-event type carries the chosen line count, and a Slot4 builder wires in the Cleopatra footer and action-plan components. SpinStopFooter gains a list of extra controls that it disables together with the increase, decrease and max-lines buttons. A test should pin down that pressing a line button publishes the right count, and that those buttons are disabled while the bet buttons are disabled.